The clan tests cannot cover the path where a member reaches the clan contribution screen from a deep link such as "ck3://open?screen=ClanContributionScreen". Today the test helper that boots the game can only start it normally or without the main tutorial. It has no way to start it as if a link launched it. We want a test showing that a member launched by that link can open the contribution screen, pick cash, slide to a partial amount, contribute, and see the currency, clan XP, leveling bar and thank-you dialog update, with no exceptions. Links are an entry point players really use, so this path should be tested.

The private Boot helper in these clan tests takes a single withoutTutorial flag. It calls TestPrefabs.BootWithoutTutorial when the flag is set and does the normal boot otherwise, then logs the player in. The deep-link tests already have BootLaunchedWith, which sets the GAME_LAUNCH_LINK environment variable before booting, but it is a static method private to that class. I want to reuse it, not copy the environment-variable handling here, so I'll make it internal. Boot gets an optional launchLink parameter that takes priority over withoutTutorial. The default stays null, so the existing callers keep their current behaviour. I'll also extend the doc comment to mention the link case.

The new test boots with the contribution-screen link and creates a clan. It records soft currency, starts from LandingScreen and opens ClanContributionScreen through TestPrefabs.Open. It taps the tab control's initially selected item so the currency page shows, then sets the filter to "Cash" and the slider to 0.4. By the test's own reckoning, 0.4 of the day's 150 clan XP gives 60 XP for 120 soft currency, so the label should read "120". After tapping contribute, soft currency should drop by exactly 120 and clan XP should be 60. The leveling bar should read "60 / 100". Exactly one StandardDialog should exist, titled "Thank you!", and EngineHost.ExceptionCount should be zero.

The test pins down the slider-to-amount mapping, the exact debit, and the XP and UI refresh after contributing. The single-dialog assertion also catches a duplicate dialog. If a link-launched boot were to raise an extra dialog or a stray exception, the last two assertions should catch it. Whether the link alone is meant to open the screen needs a look in the routing code. The test opens it explicitly, so it does not depend on that. As in the other tests, Quit runs in finally.